The search and display code calls `.ToString()` on values that are already strings. This happens for label `Text` in `lblSearchFor`, `lblSearchBy` and `lblMaxPage`, and for list subitem `Text` read from `lstSongsAlpha`. The calls add noise and imply a conversion that never happens, which makes the fill, scroll and click handlers harder to read. The code should read those string values directly, with behaviour left exactly as it is.

In the fill routine, the search mode comes from `lblSearchFor.Text.ToString()`. Each album row's six subitems, from album ID through genre, are also read with `.Text.ToString()`. `Text` on a label or a list subitem is already a string, and `ToString()` on a string returns that same string, so the call does nothing. I'll drop it here and at the matching spots in the other handlers: the `lblSearchBy` switch in `Scroll`, the `int.Parse(lblMaxPage.Text)` bound checks, the `lblSearchFor` switches, and the per-tile label reads in the title and artist click code.

I'll leave `Tag.ToString()` on `picArtistN` and `pnlTitleN` alone. `Tag` is typed as object, so that call is a real conversion, and removing it would not compile. One edge case is a null `Text`. Normally it isn't null, but if it were, the two forms would differ: the old form throws at the `ToString()` call, and the new one passes null on to the later comparisons, which do not throw, or to `int.Parse`, which does. The cleanup changes behaviour only in that case. A test should check that the album fill still produces the same verb and strings for a track count of "1" and for other counts. It should also check that paging still stops at the `lblMaxPage` value and that an unknown search mode still falls through.